Calls to ElapsedTimer.Create label their single true/false argument with a different parameter name almost everywhere: start, startNow, autoStart, createStarted, stop, stopped. These probably do not all match the real parameter, so the code likely fails to build. Every call should compile, and every timer should start or stay stopped exactly as it does now.

In the command sender, _disconnectRequestSentTime is created with stop:false, both at its field declaration and again when a DisconnectRequestCommand is queued. The intent is a running timer, measuring time since the disconnect request was queued. The other call sites say the same kind of thing under several different labels, and at most one of those labels can match the method. I could rename Create's parameter to fit one label, or add overloads for the rest, but that only adds clutter. Passing the bool by position works for every caller, and a later rename cannot break it.

The trap is the negated labels. stop:false and stopped:false mean "running", so they have to become true, not false. The start-style labels keep their value. I'll make the same positional edit in the other files, and the using lines that no longer compile there still need a look. A test should check that this timer is already running when created and when re-created on disconnect, so its elapsed time grows from zero.